Several identifiers in the loading helper say something other than what they hold. Two fields are named as Transforms but hold a HomeUI and a Level component. The public method that lets the loaded scene activate is called Test, so callers such as Level cannot tell what it does. Rename them so the code reads truthfully, with no change in behaviour.

LoadSceneHelper has two fields, m_homeTransform and m_selectTransform. In Awake they are set from transform.Find(...).GetComponent<HomeUI>() and GetComponentInChildren<Level>(), so they are components, not Transforms. The coroutine calls RefreshLoadText and ShowJumpButton on the HomeUI field. The public Test method only sets async.allowSceneActivation to true. That is the real job of the method: it lets the preloaded "Main" scene activate once the player picks a level. Because the name Test hides this, Level's click handler reads as if it calls a debug hook.

I'm renaming the fields to m_homeUI and m_selectLevel, and Test to ActivateScene. This is the same naming cleanup going on in TaskUI, RoleControl and the other scripts. The fields are private, so only this class changes for them. Test is public, so every caller needs updating, Level for certain. I still need to search the project, including any inspector or UnityEvent hookups that reference the method by its string name, because those would break without a compile error. A quick check should confirm that choosing a level still activates the loaded scene.